The decoder control mishandles the long and consist addresses. When CV17 and CV18 (or CV19 and CV20) arrive one at a time, the address field shows the wrong number, because each byte mixes with or shifts the value already there. Writing a long address stores CV17 without its two top flag bits, so the decoder does not get a valid long-address high byte. Editing the consist address also clears the consist direction bit in CV19. Each CV read should update only its own byte of the address, and each write should produce correct CV values.

In the display switch, each CV read updates half of a 14-bit address. Today case 17 ORs the shifted high byte with the whole current field value, so old high bits stay in. Case 18 shifts the current value left by eight before adding the new low byte, so the old low byte becomes the high byte and the real high byte is lost. Cases 19 and 20 repeat the same mistake for the consist address. The result depends on the order the CVs arrive in and on whatever the field held before. The fix is to keep the other half explicitly: for the high-byte CV, mask the current value with 0xFF; for the low-byte CV, mask it with 0xFF00. The existing 0x3FFF mask still removes the flag bits. For CV17 that means the top two bits, and for CV19 the direction bit 7 that case 19 already reads into fldConsistDir.

On the write side, CfgVal16Set puts the low byte of its value into the first CV. So the value for CV17 is the address shifted right by eight, and CV18 comes from the address shifted left by eight. CV17 needs its top two bits set, so I OR in 0xC0 there. Reading masks those bits off, so it round-trips. The address 1000 then gives 0xC3 in CV17, not 0x03. CV19 has the same problem in a different form. The address write overwrites the direction bit, so I OR in the current fldConsistDir selection shifted to bit 7. I could instead read CV19 back from the decoder and preserve bit 7, but the dropdown already holds that state, and the display path keeps it in sync.

Edge cases: the UInt16 cast drops everything above the two bytes, so the shifted-left address cannot spill into anything else. A direction of 0 adds nothing. xLockEdit still stops the display path from writing back while it fills the fields. fldConsistDir_SelectedIndexChanged probably writes CV19 on its own. I still need to check that it keeps the address bits, so that the two handlers agree.

The existing control test must now expect 0xC3 for CV17. I also want it to pin two things. With direction 1 and consist address 3, CV19 must read 0x80. Feeding CV17 = 0xC2 and then CV18 = 0x0A through xCfgSet, one after the other, must give "522" in fldAddrLong. That shows the flag bits are masked and neither byte disturbs the other.